The CIN file import and the parked-amount import are still unimplemented. Bank lookups and the challan CIN lookup and update throw NotImplementedException. Users need a bank's 281 CIN file to fill in each challan's bank, BSR code, paid date and bank challan number, adding banks it names that are not yet known. They also need a parked-amount file saved for a chosen month. Both imports need tests that start from clean data.

The test reset truncates IMPORTSTATUS, ERETURN, CHALLANLOCK, the deduction and deductee tables, DEDUCTOR and COMPANYBRANCH, with RESTART IDENTITY CASCADE. It leaves PARKEDAMOUNT, CHALLAN and BANK alone. The new CIN tests insert a bank and challans 501 and 502, then assert exact rows and that BANK holds exactly 2 rows. The parked-amount tests assert the whole PARKEDAMOUNT contents. Any rows left over from an earlier test, or bank IDs that were not restarted, would break those assertions.

I could delete from these tables in each test's constructor. It is simpler to add them to the one TRUNCATE so every test class starts clean and identities restart. Listing them next to CHALLANLOCK keeps dependent tables in the same statement, and CASCADE covers any references I have missed. The tests should pin down that the second bank gets ID 2 and that old parked amounts from another month survive a reimport.